The CANMM plugin builds its piggyback and on-board transceiver configuration folder paths from strings with hard-coded backslashes. These paths are only correct where backslash is the directory separator. They should be built portably so the plugin locates its configuration folders on any platform.

Right now PiggyBackConfigurations and OnBoardTransceiverConfigurations take the parent of the plugin DLL's directory. They combine it with verbatim literals like @"Plugins\Bus\CANMM\PiggybackConfigurations". Path.Combine does not split that tail, so on a system whose separator is '/' the whole literal becomes one odd folder name and the Directory.Exists checks would likely fail. UserFilesPiggybackSubDir already passes separate segments to Path.Combine. I'll use the same style here, with "Plugins", "Bus", "CANMM" and the final folder name as separate arguments. I won't use string concatenation or Replace('\\', ...), because Path.Combine already handles separators.

The same habit shows up elsewhere in the type plugin. There is the %dSPACE_PiggybackConfigurations% expansion, the UserFiles working place, and the .cancfg src/trg names, and all of them get the same treatment. Other spots with backslash literals probably still need a look. A test should pin down that each resulting path ends with the expected segments joined by Path.DirectorySeparatorChar, and that it contains no literal backslash when the separator differs.